Copying a multi-row Insert by passing it to the Insert copy constructor is not covered against PostgreSQL. We need assurance that executing the copy inserts every value row, not just the first, because silently dropping rows would lose data.

The PostgreSql test class already exercises inserts and paging against a live database with _userConnection, and it uses NamePrefix to tag rows so they can be cleaned up. What it does not check is the path where an Insert built with several Values() rows is cloned through new Insert(insert) and then executed. If the copy constructor carried over only the current values set, or shared state incorrectly, the clone would insert fewer rows than the source. I don't know how the copy is implemented and still need to look, so I'll pin the behaviour down with a test rather than assume.

The test builds an Insert into SysAdminUnit with two Values() rows. Each row gets a fresh Guid Id and a Name prefixed with NamePrefix so existing cleanup probably catches it. It then asserts that executing the copy returns 2 affected rows. I execute only the copy, not the original, so the count reflects the clone alone. No production code changes accompany this test.